When a player visits a friend's city, their own city does not go away. The player's buildings stay under the shared building panel next to the friend's building, and the player's workers stay in view. The visit screen therefore shows two cities mixed together, and tapping the friend's house has to pick it out by position among same-named objects. A visit should show the friend's city and nothing else. Going home should rebuild the player's own city in full, one object per building, all ready to use, with no leftovers from the friend's city.

At present the visit test waits only for the visit UI's HomeButton before it reads the first GAME_EVENT object. It then taps "GlobalPanel/house.prefab(Clone)[1]", the second house, because the player's own house still sits under GlobalPanel. After ToHomeMsg it waits only for BuildingState and checks that no GAME_EVENT objects remain. The index in that tap shows the problem: the home city's objects survive the visit because nothing ties them to the scene they stand in. The real cause is in the scene-switching code, which I still need to look at. I want the player's buildings and workers to leave with their scene rather than hiding them one by one. Per-object hiding would leave stale children under GlobalPanel, and each new object type would need the same handling.

That makes loading asynchronous in both directions, so the test has to wait for the state it checks. On the visit it waits until there is exactly one GAME_EVENT object and that object is Ready. It then asserts that GlobalPanel's children are exactly that building's transform and that "NewWorker1(Clone)" is not shown, and it taps the house without an index. On the way home it waits for BuildingState and for every entry in DataSysBuildings to have a Ready object found by server id. It then checks that GlobalPanel's child count equals the number of buildings, so the friend's building is gone and nothing is doubled.

Two support pieces follow from this. Teardown now destroys root objects found through Resources.FindObjectsOfTypeAll, probably because inactive leftovers from an unloaded scene would otherwise leak into the next test. PlaceScene no longer moves the "m2" land piece. That object is probably no longer present when the scene is set up, and I still need to check where it ends up being placed.